The example menu builder does not set up the time attack flow. The stage picker has no stage buttons and no level buttons. The time attack level window's level holders are left empty. The time attack toolbar widget shows no time. A player cannot pick a stage or level, start a timed parking run, or see the running clock with its penalties. Without this the time attack scenarios cannot be driven end to end. That covers finishing with a trophy, running too slow, crashing and paying to go on, and cone penalties. The menu should offer all of this when it is built.

FillMenuData wires inspector values and bindings for the menu widgets, such as purchase, custom plates and the bottom garage labels. It does nothing for StagePickerScreen, TimeAttackLevelWindow or ToolbarTimeAttackWidget. Their grids and holders stay empty, so tests cannot reach a "Level1" button to click. The level window's _levelsHolder is an array field. I am listing it with a size of 3 in the array-size table, so the builder makes one holder per stage that I can fill.

The plan is to loop over stages using Constants.Game.LevelCount, so the stage count and the levels per stage come from the game's own constants. Each stage gets a StageButton under the picker's _stagesGrid, with _stageId set. Its _minPlayerLevel comes from a small table of 1, 5 and 10. That table holds only three entries, one per stage. If LevelCount ever grows past three, it will index out of range, so the two must stay in step. The button also gets a Trophies label formatted as bronze/silver/gold of total, read from its Bind_ properties. Level buttons are needed in two places: the stage button's own LevelsHolder and the matching level window holder. I fill both from one inner loop, not two copies, and set _levelId on each. The toolbar widget gets a Time label built from LevelTime, GoalTime and PenaltyTime, so a cone hit shows up in the readout.

Tests should pin several things. Clicking Level1 opens TimeAttackStartWindow for stage 1 level 1. A timely park shows Success! and stores trophy 3. Waiting too long gives Too slow. A crash offers pay-and-go. A cone adds five seconds to the toolbar time. After the first win, the stage label should read "1/1/1 of 25". The fuel change in inventory matters here too, because a run spends fuel and Bind_Fuel has to follow it.